Adding a payment with change in the bill operator and adding one without change each build the payment view model and announce it on their own. That logic should live in one place, so both paths stay consistent and the change dialog still gets the announced payment.

Right now AddPay builds a PayViewModel from BillMoney.Pay and publishes a PaymentChangedEventModel with IsAdd set to true itself. AddPayModel does the same construction and publish inline, but it returns nothing. AddPay needs the resulting view model: when received exceeds unpaid, it passes it to BillMoney.Change for the GiveChangeView dialog. That need is probably why it copied the logic instead of calling AddPayModel.

I'll have AddPayModel build the PayViewModel once, publish it, and return it. AddPay then calls AddPayModel with the PayModel from BillMoney.Pay. Then both paths emit the same event for the same instance, and the change dialog works with the exact object subscribers received. The other option, a second private helper, would just add another name for the same thing.

Existing callers that ignore the result of AddPayModel still compile. A test should check that AddPay publishes exactly one add event, and that the payload is the same instance handed on to the change calculation.